PBMessageSerializer is declared in several source files, each as a plain sealed class, so the pieces cannot build together into one serializer model. The ErrorCode switch in the response writer also names members such as OK, ParameterError, NotOnline and ItemNotExist, which probably no longer match the ErrorCode enum the project compiles against. The writer should compile as one part of the shared serializer class. Its cases should name current enum members, and each case should still emit the same hand-assigned wire number, so clients decode responses exactly as before.

The writer in this file maps every ErrorCode member to a literal wire number by hand. OK goes to 1 and is always written explicitly, with the comment noting the bytes 0x10 0x01. ParameterError goes to 2, NotOnline to 118 and ItemNotExist to 169. Several other files also declare `public sealed class PBMessageSerializer : ProtoBuf.Meta.TypeModel`. Without `partial` on every declaration, these count as conflicting definitions. So I need `sealed partial` on this declaration and on all the others, with the same base type in each.

The enum side is less clear. The sibling readers and writers are moving to uppercase names such as DATA_NOT_EXIST, ROOM_PERMISSION_DENIED and ROOM_MATCHING. I plan to rename only the case labels here and keep every `WriteInt32` literal as it is. The wire numbers are the contract, and the header comments stress that changing an enum's declared values alone must never change the bytes sent. I will not switch to casting each member to `int`, which is the approach one of the other writers uses. That would tie the bytes to the enum's declared values, and this file's style exists to avoid exactly that.

There is one edge case I must check before this builds. C# rejects duplicate case labels, so every renamed label has to be a distinct member. Two members sharing one underlying value would also count as duplicates. The labels for wire values 1 and 2 are the ones I have to confirm against the enum. The comment about OK being 1 should also be brought in line with whatever member now fills that slot. A test should serialize a response for each renamed member and assert the exact bytes: tag 0x10 followed by the unchanged varint. It should also round-trip those bytes through the matching reader, since the readers' number-to-member tables are being remapped at the same time.